After a print preview, printing sends nothing to the printer. After a real print, a preview can send its pages to the printer instead of the preview window. Print and preview should each work correctly in any order, however often the user switches between them.

Both the print handler and the preview handler use the same PrintDocument1. The print handler shows PrintDialog1 and calls PrintDocument1.Print() when the result is OK. The preview handler reloads StringToPrint from textboxResults.Text, assigns the document to PrintPreviewDialog1 and shows it. A preview probably leaves its own preview controller on PrintController, so a later Print() renders into that controller rather than the printer. In the other direction, a controller left by an earlier print can carry the preview's pages to the printer.

I could build a second PrintDocument for previews, but then both the PrintPage handling and the state would be duplicated. It is simpler to set the controller explicitly before each action. Before Print() I restore PrintControllerWithStatusDialog wrapping a StandardPrintController, which is what a PrintDocument has by default. Before showing the preview I set a plain StandardPrintController, which the preview then replaces with its own. A test should do preview, print, preview, print and check that every print reaches the printer and every preview shows its pages in the window, starting from the first page.